Several test files build the same fixtures by hand: an inactive object, a pool asset around a prefab, and an object carrying an inventory and a factory. The copies are already drifting apart. Tests should build these from shared helpers so the setup matches a scene and stays easy to read.

In this generator test I currently create a "Generator" GameObject, deactivate it, add an InventoryObjectsManage whose private ObjectsTypePlayerInitial is filled by reflection with the single pool, and add a FactoryObjectsManage. Only after that do I attach ObjectGeneratorInstance. PoolManager<T> in the base class does the same four steps, and so does the shooting test's factory setup. I am pulling those steps into a PoolObject(name, pools) helper, which probably lives with PoolOf in the shared helpers. This test then only calls it and adds the generator component. I do not want PoolManager<T> here, because that helper activates the object right away. The generator needs typeSpawnObjects and waveQuantity set while the object is still inactive.

So PoolObject has to return the object still inactive and leave activation to the caller. That matches what the current code does before the generator is configured. PoolOf leaves the base class, so its callers need to resolve it from the new location, and I still need to check that. The test's assertions stay as they are. They should keep showing that the mines come from the four-item pool and appear at the given spawn points.